The generic per-table cycle tests no longer match how the DALCs should behave, and several behaviours have no test at all. Creating a row with no Id should give back the new row's Id, not a row count. A row created with an Id already set should be stored under that Id. An update with nothing to write should fail with an error. Delete by filter must honour both its criterios and its criterioAvanzado. A query against a database that cannot be reached should keep the database's own error. Every table's cycle should check all of this, with and without a transaction.

Today the abstract Ciclo<T> cycle asserts that create returns 1, outside a transaction and inside one. It then recovers the Id by listing with a filter on Usuario and reading the Id_ property from the single result. That assumes create reports a count. It also never checks that the Id handed back is the Id of the row that was written. The wanted behaviour is that create returns the new Id when the entity has none. So I store the returned value as id and assert that the listed row carries that same Id, instead of taking the Id from the list.

Next is a create where the Id is already set. The cycle has no case for it. Inside the transaction I build a fourth entity with Nuevo(usuario, 4) and set its Id_ property through reflection to -id. A negative value cannot collide with a generated key, and -id is never 1, so the test can tell the return value apart from an Id. The Lista tests expect 1 for this case, so I expect 1L here as well. I then delete that row through a filter on its Id.

The delete by filter is where I want the sharpest check. A filter carries its criterios plus a free-text criterioAvanzado. The risk is that one of them gets dropped when the WHERE is built, and then the delete hits too many rows or the wrong ones. I add a small helper that builds a filter from criterios and adds a criterioAvanzado of the form "Usuario" in (...). Outside a transaction I create a second row for another unique usuario before the main one. I let the advanced clause match both users, with a criterio that matches only the other one. The delete must report exactly 1, the other row must be gone by getElement, and the later delete by id must still find the main row and report 1. Inside the transaction I do the reverse: the advanced clause matches only usuario, which covers both id and -id, and the criterio picks -id. Again the count is 1 and the plain row survives for the delete by id. In both cases a criterio narrows what the advanced clause alone would take.

An update with new T() sets no columns, so it has nothing to write. It should return -1 with a non-empty error, not build broken SQL or report success. I check that after the real update in both variants. It has to run before the deletes, while the row still exists, so that the failure can only come from the empty entity.

Last, a failing query should keep the database's message and not swallow it. A new fact builds a connection from Cadena with Database set to "no_existe". It calls listaS with a null filter, expects null, and expects the error to contain the quoted database name, which the server's message probably includes.

The other test files follow the same change. Hard-coded create counts become "greater than zero" or a captured Id, and similar negative checks appear for ListaDALC and FacturaCustomDALC. The DALC code itself, probably its create, update, delete-by-filter and list paths, still needs a look so that it meets these expectations. I also update the class summary to mention delete by a filter.